Explorer and inspector windows are not reliably followed by the add-in's mail-item handling. The add-in should track each window's activation, selection changes, folder switches and closing, and it should know right away whether an explorer is showing the Outbox.

Now I am adding an explorer handler constructor that takes the Explorer and subscribes to its events. The handler stores the explorer in _explorer. It casts the explorer to ExplorerEvents_10_Event and hooks Activate, SelectionChange, FolderSwitch and Close, with Close going to the shared OnWindowClosed. The IsOutbox state has to be correct before the user switches folders. So the constructor calls Explorer_FolderSwitch once itself rather than waiting for the first event. The folder lookup goes through a CComContainer so the CurrentFolder COM object is released. A null folder has to give IsOutbox false, not throw.

The inspector handler gets a matching constructor. It subscribes to Activate and Close and attaches to the inspector's CurrentItem, which may not be a MailItem. The collection class is probably where these handlers are created, and it still needs a look. A test should pin down three things. IsOutbox is set at construction, it updates when FolderSwitch fires, and Close runs OnWindowClosed.